Two methods touch the dictionary of subscribed users without taking the lock. Subscribing a user and changing the log level can therefore run at the same moment as other subscriptions or unsubscriptions, and the log-level loop can fail or miss handlers while the dictionary changes under it. Fetching the latest Inbox mail is also broken: an empty Inbox throws, and an Inbox with more than 1000 items picks an index beyond the returned page. Subscribing and changing the log level should be safe alongside each other. Fetching the latest mail should return the newest message, or nothing when the Inbox is empty.

Today subscribeUser builds the handler and calls m_serviceDict.Add outside any lock, and its own comment admits this. updateLogLevel sets trace flags on m_rootService and then walks m_serviceDict, also unlocked, and its comment says it can race with subscribe or unsubscribe. A Dictionary that is enumerated while another thread adds to it can throw, and two concurrent Adds can corrupt it. The class already has setLock and setUnlock, which probably guard unsubscribeUser and similar paths. Using that same mutex is more consistent than switching to a concurrent collection.

In subscribeUser I only want the Add under the lock. Building the handler can be slow, and holding the mutex during that would stall every other user. The Add goes in a try with setUnlock in finally. A duplicate username still raises ArgumentException as documented, and the lock is still released. setLock can time out, so on false I trace an Error that names the user. updateLogLevel gets the same treatment: the root-service update stays outside, the foreach over handlers runs under the lock, unlock happens in finally, and a timeout is traced.

The mail lookup binds the Inbox and requests an ItemView of 1000. It then takes ElementAt(foundItems.TotalCount - 1). TotalCount is the folder's total, not the page size. It is -1 when the folder is empty and past the page when there are more than 1000 items. The existing code assumes the newest item is the last position. I keep that assumption and instead offset the view so the page covers the final 1000 positions, using Math.Max(folder.TotalCount - numberOfItems, 0). Then I index by foundItems.Items.Count - 1, which is the size of the page actually returned. That stays correct even if the count shifts between Bind and FindItems. ElementAtOrDefault gives null for an empty page, and in that case the method returns null instead of binding. Callers probably assume a non-null EmailMessage, so each one still needs a look to handle null.

Tests should cover four Inbox sizes: empty returns null, a few items returns the last one, exactly 1000, and more than 1000, where the result must be the final item and not an exception. For the locking, calling updateLogLevel while subscriptions are being added should never throw an enumeration error. A duplicate subscribe should still throw ArgumentException and leave the lock free for the next caller.